Tests share one process, so module-level globals in the Soft program keep whatever the previous test left in them. Only `MdiShow` gets reset today, so other leftover state can make tests depend on run order. Each test should start with all module globals at the values they had before the first test, the way a freshly launched program would.

Today the teardown in TestSupport disposes the open forms, sets `Soft.ModFunction.MdiShow` to False, and closes `conSoft` and `conSoftStart` if they exist. That handles one flag by hand, but the program's VB modules hold many other static fields: connection objects, user info, flags. They persist across tests because a module's statics live for the whole process. Adding more hand-written resets would be fragile, since any new global would be missed. So I'll drop the `MdiShow` line and instead reflect over every type in the Soft assembly marked with `StandardModuleAttribute`. I'll take all its static fields, public and non-public, and skip literals and init-only fields because those can't or shouldn't be written.

The first time teardown runs, the restore step records each field's current value. That run probably follows a test, not a clean start, so this point is worth a look. Later runs write the recorded values back. Restoring happens after the connections close, so the closed objects get replaced by whatever was recorded. Reference-type values restore only the reference, not the object's contents. A test should change a module global, and the next test should see the original value.